Several of the cat's needs gauges drift from what the player expects. After an outfit change, the dress-up gauge gains a varying amount depending on frame rate. A second bath ends at 100 instead of halfway up again. The kitchen percentage label can show a fractional number. On startup, the feeding count comes out one higher than during play. After a mini-game finishes, the game still treats the player as inside it. Please make each gauge behave the same on every device and every launch, because players see these numbers directly and notice the mismatches.

The dress-up gauge in KontrolaEnergija only grows after KontrolaMacke.DaLiJePromenioJednuKombinaciju is set. Inside that branch it checks whether Mathf.RoundToInt(timerSpavacaSoba) is a multiple of StepenPovecanjaEnergijeSobaDress. When that holds, it adds one point and updates the flags, the cutoff material, the icon, the label and PlayerPrefs. Nothing stops it from doing that again on the next frame. The rounded timer stays on the same integer for many frames, so the gain in one window equals the number of frames in that window. A faster device fills the gauge faster.

The play gauge already handles this case with the jednom2 latch, so I use the same pattern here with jednom7. The first frame inside the window clears the latch and does the whole update. An else branch on the modulo test sets the latch again once the timer leaves the window. I keep the clamp to 100, the HoceDaSePreslvlaci and DaLiHoceDaSpava updates, the cutoff and the save exactly as they are, only moved inside the latch. I could instead keep the last timer value that paid out. That would add a second way of doing the same thing, and the jednom-style flag is what a reader of this class already expects. I still need to confirm that jednom7 is declared as a field, starts as true, and is not used by any other gauge.

The bath bug is in the completion branch where DaLiJeOkupana goes false. That branch sets staraEnergija to twice energijaKupatilo and pomKupatilo to 100 minus the energy. After a bath at 70 this gives 140 and 30, so the next end threshold is 155. The gauge is clamped to 100 and never gets there, so the bath simply runs to 100. The next bath should measure its half-gap from the current level. Setting staraEnergija to energijaKupatilo gives 70 plus 15, so the bath ends at 85. Both edges need a check. At exactly 100, pomKupatilo is 0 and the threshold equals the current value. I have to see that the comparison further down still ends the bath cleanly there.

The kitchen label calls ToString on energijaKuhinja, which is a float, while PlayerPrefs stores the value cast to int. Casting to int in the label as well makes the text match the saved value.

The startup count of how many times the cat must eat uses (114 - energijaKuhinja) / 15 + 1. At 40 that is 74 / 15 + 1, which truncates to 5, one more than the in-game formula gives. I drop the +1 and use 114.5f, so the float division starts half a point higher before the int cast. At 40 this gives 74.5 / 15, which truncates to 4. I still need to check this against the in-game expression, across the whole range and near 100, where the result should reach 0.

When a mini-game ends through PoceoDaIgraMiniIgricu, I also clear KontrolaMacke.UsaoUMiniIgricu. Otherwise that flag stays set and probably keeps the game acting as if the player is still inside the mini-game.

Tests should cover four things. The dress-up gauge should rise by exactly one per timer window whether a window spans one frame or many. A bath started at 70 should end at 85. The kitchen label should never show a decimal point. The startup count at 40 should be 4, and at full energy 0.